The recipe model class in ZalreRen.Models.RecipeModel points at MaterialLoop and RefineItemInfo through the ZalreRen.Models.CoreModels namespace, but those types belong to the recipe model namespace. Those references need to name the right types so the reward and loop lookups resolve and the project builds.

This class sits in ZalreRen.Models.RecipeModel. Its Reward field and the return type of GetLoopObject are written as Models.CoreModels.RefineItemInfo and Models.CoreModels.MaterialLoop. GetLoopObject asks DataStorage.GetObject for Loop under typeof(Models.CoreModels.MaterialLoop) and casts the result with as. A null comes back when the key is missing or the stored object is of another type. If the real MaterialLoop lives under RecipeModel, the CoreModels name either fails to resolve or asks the storage for a different type.

The same wrong qualification appears in the sibling recipe class, in its SetLoopData, star-level loop and GetLoopObject lookups, and in the formatter's Read, Clone and Exchange casts of Reward. All of these have to move together, or the field type and the casts will disagree. I am keeping the fully qualified form rather than adding usings, to match the generated style. This is also the same kind of fix the CoreModels files need for CharacterInfo and PlayerCharacterItemEx.

A test should check that GetLoopObject returns a non-null RecipeModel.MaterialLoop for a stored key. It should also check that Reward round-trips through the formatter's Read and Clone paths.